The configuration wrappers call `SetAttribute` and `CloneNode` with named arguments (`pValue:`, `deep:`). That ties them to particular parameter names on the node interface. These calls should not depend on parameter names. The defaults must stay exactly as they are: Enabled false, IsAG true, and deep copies.

In this wrapper, missing attributes get defaults when the node is prepared. `Enabled` is set to false and `IsAG` to true through `SetAttribute(..., pValue: ...)`. `GetNode` returns `processorNode.CloneNode(deep: true)`. Named arguments only compile while the callee keeps those exact parameter names. The node interface's parameter names are probably unclear or shifting, so I want these call sites to stop depending on them. The sibling wrappers have the same pattern and need the same treatment, so I will convert them all together.

Positional arguments keep the meaning as long as overload resolution picks the same method. If `SetAttribute` has several overloads, a bare bool could bind differently than the named call did, so I still need to check the overload set. A test should confirm the defaults after preparing a bare node: `Enabled` false and `IsAG` true. It should also confirm that editing the node returned by `GetNode` does not change the wrapped node.